Saving the print-preview options reads the preview window's controls from a background worker, not from the UI thread that owns them. If a control is changed while the save is running, the stored "printOptions" record can hold a stale or inconsistent value instead of what the user set. The save should read those controls safely on their owning thread and keep the values the user actually chose.

Right now savePrintOptions starts a BackgroundWorker. Its DoWork handler walks Main.PrintPreviewWindow.Controls three levels deep (direct children, tab pages, group boxes) on the worker thread and builds the prinOptionsInfo record. It then stores that record under the fixed "printOptions" key. WinForms controls belong to the thread that created them, so reading them from the worker is not allowed. It can also see values mid-change, which is what lets a saved value miss what the user set. I want to keep the work on the worker and not block the UI. So I'll wrap just the nested control walk in Main.Invoke. The reads then run on the UI thread while the worker waits, and the JSON serialisation and database write stay on the worker. Moving the whole save back onto the UI thread would also work, but it would throw away the worker that is created once and reused.

The XML comments on savePrintOptions and DoWork need to say where each part runs. The test should save with a control such as integerInputMain set to 7, then change it to 9 while the UI thread is busy. It should pump messages and assert that the stored record ends up holding 9.